In the example scene, the chest drop cards on the results screen are built without weapon level sprites, though the level-up offer cards get one sprite per level. A chest that drops a levelled weapon, such as a held level-4 dagger, may then fail to show its level or raise an error. Chest cards should show weapon levels the same way offer cards do.

Right now the level-up UI builds each LevelTalentViewer card and sets its "levels" field inline through World.Set. It gets a list of six blank sprites, one for each level from 0 (new) to 5 (the upgrade of a held level-4 copy). BuildResultsUi creates five ChestDropViewer drops but only calls Wire on them, so their "levels" list is probably empty or null. When a chest card reads the level sprite for a weapon, it has nothing to index. This probably never showed up before, because the chest path was not exercised with a levelled weapon.

I'll pull the sprite setup out into a small static helper that takes a Component. Both viewer types can share it, and the comment about the six levels then lives in one place instead of being copied into a second lambda. The drops call the helper before Wire, matching the offer cards, in case Wire reads the field. The count stays at six, because the catalogue levels non-ability talents up to 4 and the upgrade of a level-4 copy reads level 5. A test should build the chest UI and call Init with a dagger held at level 4, then check that no error is logged.